In the operators window, each profile column shows ticked operators first. Under Mono, unticking an operator whose row then moves in that order can corrupt the saved selection: the tick is written again into whichever row now sits in its place. Unticking Omnitel for Profile 1 while ticking Bite should save only Bite's code for that profile. The selection must save exactly what the user clicked, and the existing save-in-the-same-window test should cover this case, not only a tick that leaves the rows where they are.

Today the test opens the operators window with Omnitel already ticked for Profile 1 and ticks only Bite. A new tick in a column sorted descending leaves the rows in place, so the test never moves a row under the user's click. The window keeps the rows in order through a live sort: operatorsBindingSource.Sort is set to strings like "3 DESC". When Omnitel, listed first, is unticked, the live sort moves its row down once the edit commits. Mono's DataGridView then writes the same value again into the row that has taken Omnitel's place.

In the window I sort the rows once, when they load, into a new table: a DataView over dataTable with the same sort string, turned into a table by ToTable, which becomes the binding source's DataSource. Ticked operators still open at the top, but nothing moves while the user clicks. Keeping the live sort and trying to work around Mono's commit would depend on timing I can't control. An empty sort string should still mean no ordering. Because dataTable is now replaced, anything else that keeps the old table, probably the save path, still needs a look.

In the test I click Bite and then Omnitel in column "1". I find each row by its Operator cell just before its click, so the test holds whether or not rows move. After saving, Profile 1's values, sorted, should be "24602" and "60". Omnitel's code, probably 24601, must no longer appear. The comment should explain why this path matters.